When the profile syncs with the server, the local jam round count and last played jam round never take the server's newer values. A device that is behind keeps stale jam progress. Local state should pick up the server's values whenever the server is at least as far along.

When merging, the current code compares numPlayedJamRounds with the server count and flags a conflict if the local count is higher. Otherwise it does nothing, so a higher server count is silently dropped. The comment even says this is on purpose. lastPlayedJamRound behaves the same way: if the local value exists and is not later than the server's, nothing is adopted. Only a null local value takes the server round. A device that is behind never catches up.

I'll add the missing branches. When the local value is not greater, I assign the server value, and I fix the comment to match. The conflict cases stay as they are, so pushing a newer local value still works. Ties just reassign an equal value, which is harmless. Tests should check that a lower local count or an earlier local round takes the server values without raising a conflict, and that a higher local value still sets conflict.